When several paylines win, the slot should cycle through them, showing each for a set time. Today every game is locked to one fixed show time, and the cycling may not hold each line for that full interval once it starts. Individual games, such as the Planet Moolah cascade, need to set their own pace. The big-win sound should also exist from the start, not be left empty.

In the paying-out branch of the update, the code calls AdvanceWinningLines whenever more than one line is winning and fNow minus m_fPaylineChangedTimer reaches the constant WINNING_LINE_SHOW_TIME. Two problems follow. First, the interval is a compile-time constant, so a derived game cannot slow or speed its line display. Second, this site never writes the timer back. Unless AdvanceWinningLines resets it itself, which still needs a look, the condition stays true after the first interval and the lines advance on every update. I'll add a public per-instance cycle rate that defaults to WINNING_LINE_SHOW_TIME, so existing games keep their timing. I'll compare against that field and set m_fPaylineChangedTimer to fNow right after advancing. If AdvanceWinningLines already resets the timer, setting it again to the same moment does no harm.

I also want bigWinSound created up front, as the dashboard samples are, so big-win code never finds it null. A test should check that with two or more winning lines, the display advances exactly once per interval at both the default rate and an overridden one. With a single winning line it must never advance.